Several test files each keep their own copy of the same small input helpers: a tap at the screen's middle, a four-frame swipe, and waiting frames for an object to appear. The copies drift apart, and the endless stage test writes its tap out inline. These should be shared so every test drives input the same way.

In the endless stage test, the boss loop builds a point at the screen's middle. When FightUIControll reports attacks enabled and Time.timeScale is 1, it presses the mouse, runs one frame and releases. It then runs one more frame on every pass, tapping or not. That is exactly the tap the other test files define privately. I am moving Tap, Swipe and WaitFor into GameHost, and this file already imports it with using static, so the loop can call Tap() when attacks are open. Otherwise it runs a single frame.

The frame count per pass stays the same: two frames when tapping, one otherwise. Pass counts and the 60 * 300 bound keep their meaning. Once the inline tap is gone, this file no longer needs LuaInterface or SimpleFramework.Manager. I should confirm the build still passes after dropping them. The existing boss run test should still reach ui_SettlementWin.